In the PRRO fiscal data window, a product may be assigned to a tax group that is not in the group list, for example an inactive group. When that product is loaded, the tax group box shows no selection. If the user then saves the product to change something else, such as its УКТЗЕД or marking mode, the explicit tax group is lost and the product quietly falls back to an inherited group. Saving a product should keep its existing tax group unless the user picks a different one, so that fiscal data is not changed without anyone noticing.

At present, loading a product fetches its settings with GetProductSettings. When the setting is not inherited, the code looks up the stored TaxGroupId in ProductTaxGroupBox's items by Id. If no item matches, which is what happens with an inactive group, SelectedItem ends up null, and the comment says so on purpose. The save handler then reads the selection as a PrroFiscalTaxGroup and builds the settings with TaxGroupId = tax?.Id and InheritTaxGroup = tax == null. A null selection is therefore always treated as "inherit", so it cannot be told apart from "this product has a group the combo cannot show". Any save overwrites the real group.

My fix is to remember, when the product loads, which product it was and which hidden group id it had. That id is only recorded when the setting is explicit and no combo item matched; otherwise it is null. When saving, I use the remembered id only if nothing is selected and the parsed product id is the same as the loaded one. The saved TaxGroupId becomes the selected id or, failing that, the kept id, and InheritTaxGroup is true only when both are absent. I considered adding the inactive group to the combo instead. That would show something, but it would also let people pick inactive groups for other products, and the list comes from a Reload I would prefer to leave alone. Remembering the id is the smaller change and stays local to this window.

There are edge cases to handle. If the user types a different Product ID without loading it, the kept id must not carry over, so the product id check matters. Clearing the selection on purpose on a product with a hidden group still saves the kept group. That is a limitation: the combo offers no way to express "inherit" apart from "no selection", and I accept it for now. Reloading the same product recalculates both fields, so the state does not go stale. The comments near the load and save code need updating to describe this behaviour.

Tests should check three things. First, loading a product with an inactive group and saving it unchanged keeps TaxGroupId and InheritTaxGroup false. Second, selecting a visible group overrides the kept id. Third, saving a different product id after loading gives inherit as before.